Aura attack packets carry an aura index that nothing seems to need, which makes every caller look up and pass the equipped aura even though the packet's type already marks it as an aura attack. Drop that redundant data so the aura attack path is simpler and harder to get out of sync.

When the player releases a charged attack, BPlayerAgent reads acquired.EquippedAuraIndex. If the index is zero or above, it builds an AuraAttackPacket from the raw attack stat, attack2Power and that aura index. Otherwise it builds a plain AttackPacket with stun set to false. AuraAttackPacket stores the index in an AuraIndex property. If no receiver reads that property, it is dead data, and it duplicates state the agent already holds. I'm removing the property and the constructor parameter rather than leaving it unused or marking it obsolete, so nobody starts to depend on a stale copy of the aura index.

The local aura variable is still needed because the aura >= 0 check chooses which packet type to build. Only the argument goes. I still need to search for any reader of AuraIndex, probably in BattleManager or the opponent's hit handling. Each one has to get the aura from the source agent instead, or stop using it, and any other AuraAttackPacket constructor call must drop the extra argument. A test should check three cases: a charged attack with an aura equipped still yields an AuraAttackPacket with attack2Power, a charged attack with no aura (index below zero) yields a plain AttackPacket, and an uncharged attack still uses attack1Power and the opponent's IsStunned.